In the view models, the DOCX and PDF export paths show a progress dialog and then run the document creation in a continuation. That continuation's parameter is called `rest`, which says nothing about what it holds: the completed task that yields the progress dialog controller. Anyone reading `rest.Result` has to work out what it is before they can see that the code is building the document and then closing the dialog. I want the name to describe what it holds, used the same way in every export path, with no change to behaviour.

In each export branch, once a non-empty file path is chosen, the code awaits `_dialCoord.ShowProgressAsync(...)` and chains `ContinueWith` onto it. The lambda receives the completed task and calls `CreateDocX` or `CreatePDF` with `rest.Result` and the path. It then calls `rest.Result.CloseAsync()`. In this file there are four such sites, two for DOCX and two for PDF. Each passes `false` as the last argument to `ShowProgressAsync`. The problem is only readability: `rest` does not say that the value is a task whose result is the progress controller.

I am renaming the parameter to `progressTask` at all four sites. The sibling view model has the same pattern in its DOCX and PDF branches, so I am renaming it there too, and the two files will read alike. I thought about a larger rewrite: await the dialog into a local controller, call the creation method, then await `CloseAsync`. That would also remove the `.Result` access and the unawaited `CloseAsync`. It would change threading and ordering, though, because `ContinueWith` runs on the default scheduler, not the UI context. That needs its own review, so this change stays a pure rename.

I am not changing the lambda bodies, the argument lists, the dialog title or message strings, or the `fullPath != ""` guards. The only edge case is a name clash. `progressTask` must not shadow a local or field in the enclosing methods; the compiler will catch a clash with a local, but not with a field. I still need to search both files for any remaining `rest =>` or `(rest)` continuations, so the naming is consistent everywhere.

Behaviour should be identical, so there is no new test to write. A successful build is the main check. A quick manual export to DOCX and to PDF from each affected view model should confirm that the progress dialog still appears, the file is written, and the dialog closes as it did before.